The upgrade dialog's view model, the login service and the account login view model use enum member names that are hard to read or say the wrong thing. Some upgrade steps are misspelled or vague. Login states mix online/offline wording with success/failure wording. A DNS or connection failure during the package download is reported with an error code whose name is about an empty API URL. We want every step, state and error code to say plainly what it means, used the same way everywhere. Behaviour must not change, including the error descriptions the user sees.

The upgrade view model drives the dialog through a small state machine held in `UpgradeStep`. It checks for a version (`ChekUpdating`, which fails into `CheckUpdateFailed`). It then decides between `Latest` and `OnUpdate`, downloads (`Downloading`, which fails into `Failed`), and ends at `PromptInstall`. The `Upgrade` command branches on these values, and the skip check allows skipping only in `OnUpdate` or `PromptInstall`, and only while the saved skip count is below `checkVersionInfo.EnableSkip`. The logic holds together, but the names don't tell a reader what each step is. `ChekUpdating` is misspelled. `OnUpdate` really means a newer version was found. `Failed` covers both a failed download and an installer that fails signature verification, and nothing in the name says that.

The error codes are worse. In the download error handler, `NameResolutionFailure` and `ConnectFailure` map to `ERROR_CONFIG_API_URL_EMPTIED`, and a timeout maps to `ERROR_API_NETWORK_ERROR`. Anyone reading that code would expect a configuration problem. The real condition is "could not reach the server" or "timed out". In the login code, `LoginState` has both `Sucess`/`Failed` and `OnLine`/`Offline`. The service sets one pair and the account view model checks the other, so it is hard to tell whether the two agree.

I'm doing this as a straight rename of enum members. I'm not changing control flow or merging states. For `UpgradeStep`: `IsChecking`, `CheckFialed`, `CurrentIsLastVersion`, `FindNewVersion`, `DownloadingPackage`, `DownloadingPackageFailed`, `WaitToInstall`. For `LoginState`, one vocabulary: `ReadyLogin`, `LoginSuccess`, `LoginFail`, which replaces `Unknown`, `OnLine`/`Sucess` and `Offline`/`Failed`. For `DianjingErrNo`: `UnConnectToServer`, `ConnectTimeOut`, `Success`, `ApiError`, `UserNameEmpty`, `PasswordEmpty`, `NeedAuthCode`. Keeping `Failed` as a single step for both the download failure and the signature failure is deliberate. Both lead to the same recovery, a fresh download through the same `Upgrade` branch, so splitting them would change behaviour. That belongs in a separate change.

The part that needs care is numeric identity. The login service casts the server's `errno` straight into `DianjingErrNo` and compares it against the success member. So the renamed member must keep the value 0, and every other member must keep its integer. The same goes for the `[Description]` attributes behind `GetDescription()`, because those strings are what the user sees in `VersionInfo` and `ErrorMessage`. I still need to check the enum declarations and confirm that only identifiers change, not values or descriptions. `LoginState` is the trickier one. If `OnLine` and `Sucess` had different values, folding them into `LoginSuccess` changes what some comparisons see. I need to trace every reader of `LoginStatus`, including any persisted or serialized form, before I'm confident.

Beyond these three files, every other reference to the old members has to move too. That probably includes XAML triggers or converters that switch on `UpgradeStep` to choose button text or visibility, and any code that reads `DetailErrorNo`. A full build will catch the C# references. String-based bindings in XAML won't be caught, so I'll search for the old names as text.

A test should pin the transitions. A cached package with a matching MD5 lands on the install-waiting step. A newer `LastVersionNum` lands on the found-new-version step, and an equal one lands on the latest step. Skipping is allowed in the found and waiting steps and only below `EnableSkip`. A failed signature check moves back to the download-failed step. For errors: server errno 0 yields `LoginSuccess` with the success code, and a timeout during download still produces the same description text as before.